In ProMudTable, clicking the sort header of an icon column (one that renders content but has no Display text) fails, because sorting calls the missing Display delegate. Sorting on such a column should work, leaving the rows in their current order, so the table stays usable.

Right now each column header gets a MudTableSortLabel whose SortBy calls pColumn.Display(x) directly. A column added through Columns.AddIcon probably sets only a cell-rendering callback and leaves Display null, so clicking its sort label invokes a null delegate and throws. I could hide the sort label for such columns, but the header rendering treats every column the same way, and a harmless sort is simpler. Using Display?.Invoke(x) makes SortBy return null for every row. Since every key is then the same null, the sort should leave the rows in place, provided the sort is stable.

The test should add an icon column next to Name and Id. It should check that the headers read Name, Id, Icon and that the icon cell shows its text. Clicking the third sort label should keep the order b, a, c. After that, sorting by Name should still give a, b, c.